The connector still points at the old AltaLor SDK: its usings, fully qualified type names and the static breath-parsing helper all use AltaLor names. The rest of the project has already moved to the IngMar SDK and the project's own models, so this file no longer fits and the solution cannot build as one piece. I want the connector to compile against the IngMar SDK with the same behaviour as before: the same device discovery, lung model handling, breath detection and tidal-volume calculation. That is what lets the connector ship and be tested together with the pipe and data-handling code.

Right now this file imports several AltaLor namespaces: the SDK devices, the ASL data models, the helper and data-processing utilities, the SDK models, the pipelines and AltaLor.Isl. It also fully qualifies types under AltaLor in several places. These are the lung model field `pmodel` and its `AdultNormal()` initializer, the `DeviceStates.NOTCONNECTED` check behind the connected property, the `IslType.V2` device type used when `localDevice` is built or rebuilt, `PeripheralHelper.ServerIP` in discovery, and the `LungModel` parameter of `LocalDevice_OnLungModelChanged`. Breath detection goes through a static `BreathParsing` class. The code calls its `FastParseBreath` and `GetBreathIndices` and reads its `MinimumVolIndices` inside `GetTidalVolume`.

The root cause is the SDK switch. The neighbouring files already use `IngMar.SDK`, `ASLConnector.Models` and a `DataProcessor` class for breath indices, so this file is the one left behind. The fix is mostly mechanical. I swap every AltaLor qualification for its IngMar counterpart and collapse the helper, data-model and pipeline imports into `ASLConnector.Models`. I point the three breath-parsing uses at `DataProcessor`. I also update the comment that explains why `FastParseBreath` must run before `GetTidalVolume`, so it names the right class.

I keep the full qualification on the three `LungModel` references instead of adding usings. There are two types with that name, one under the Isl namespace and one under SDK.Models. The field holds the Isl one and the event handler receives the SDK one, so a bare name would be ambiguous. For the same reason I keep the explicit `Device.DeviceStates` and `Device.IslType` paths. Discovery still treats a host whose address equals `PeripheralHelper.ServerIP` as a serial connection and anything else as TCP. Only the namespace of that helper moves.

One call changes shape. The live-data `ProcessData` call drops its trailing `0`, while the earlier call still passes `VarsForAnalysisList, 0`. Probably the IngMar-side `ProcessData` takes that argument as optional. I need to confirm that its default really is 0, otherwise the two paths would quietly diverge. If the parameter turns out to be required, I put the 0 back.

The tidal-volume logic itself stays as it is, but it depends on `DataProcessor` having the same semantics as the old class. `MinimumVolIndices` must still hold indices into `_bufferLivedata`, because `GetTidalVolume` dereferences them against that buffer. The loop's bound check is `newMinimumVolIdx == MinimumVolIndices.Count - 1`, and with the single-minimum branch it relies on the count, so an index list built against a different buffer would give wrong baselines or run out of range. The ordering also matters: `FastParseBreath` must still be awaited before `GetTidalVolume` reads the list. I should check how `DataProcessor` resets or trims that list between calls. Other files also change the named arguments passed to `DataProcessor.GetBreathIndices` and `CreateProcessedData.ConvertmLtoL`. That suggests the signatures moved, and the positional calls here have to line up with the new parameter order: the processed data, then 2, 2, -0.1, false and the sample period.

A test should pin down the tidal-volume baseline. With more than one minimum index, each sample should use the most recent minimum whose time is not after it. With exactly one, every new sample should use that single minimum. In both cases a negative minimum should be clamped to 0. A second test should run `GetBreathIndices` on the same processed data through both `ProcessData` calls, the one passing 0 and the one omitting it, and expect identical results. Beyond that, the whole solution should build with no AltaLor reference left anywhere.